On a server that holds a second user database, the receipt list's Download option for the sales database is never offered. It should be offered when another user database sits beside the current one, so the sales data can be pulled into this database.

During startup in ModMain, the code already checks how many branches exist through B_Chinhanh().getList(), then sets m_MultiBranch and copies it into ModFunction.m_Multichinhanh. It never sets bConnectDBSale, so the Download of the sales database (ipsrvkb...) on the receipt list is probably never shown. I plan to set the flag in the same startup block, right after the branch check. To do that I ask the server for its database list through DALSQL().getTableSQL, reading sysdatabases without master, tempdb, model and msdb. If more than one user database remains, this one has a neighbour, so bConnectDBSale is true.

I don't match the sales database by name, because its exact name probably changes from site to site. Counting is the looser test: an unrelated user database also turns the option on. If the query returns Nothing, the flag stays false. The receipt list still needs a look to confirm it reads bConnectDBSale. Tests should check three cases: one user database gives false, two give true, and a failed query gives false.